Signing in and updating the catalogue treat the account's details carelessly. The login probably puts the password in the address rather than in a POST body. The update request probably does not encode the address and password, so a password containing &, + or % does not reach the server intact. And when a single catalogue row cannot be read, the update should still apply every other table, and it should leave that table's version as stored so the row is asked for again. Today neither seems to hold. Users with such passwords, or a server sending one bad row, end up with a broken or stale catalogue.

The login test in this file now only checks what the person sees. It checks that empty fields give their reasons, that the account page then shows the subscription, and that logging off returns to the free account. The update test checks that a model comes back as OCEAN with its precision and that the weatherModel version is stored. None of this looks at what actually goes over the wire. So a password sent in the query string, or a form body built by plain concatenation, passes unnoticed. The fix in the login and update code still needs a look on its own. What I want first is tests that fail against the current behaviour.

For the login I'll wrap the test in a ServerLog and pick out the hits to /squidmobile/authentication.php. Every one of them must be a POST with an empty query; the Query can be null, so I compare against an empty string. At least one must carry the body "email=skipper%40example.org&password=skipper". That pins both the channel and the encoding of the @. I pin the exact text instead of parsing it, because the login form is simple and an exact match also catches extra fields or a different order creeping in.

For the update I'll temporarily set CommonParam.Instance's EMAIL and PASSWORD to "sea+1@example.org" and "p&ss+w%rd". I restore them in a finally so the rest of the test and the other tests keep the real account. After StartUpdate, I split the single update.php body on & and on the first = only. Then I unescape each value and expect both values back whole. A body that isn't encoded would break apart at the &, cutting the password short. I also check that the request field still contains "tables", so encoding doesn't lose the request payload itself. Parsing is better than an exact string here, because the request JSON is long and its form isn't the point.

For the broken row, I don't want to touch the shared server data. Instead I copy every file from SquidServer.Server.Data into a fresh temporary directory. In the copy I append the row ["x", "Broken", "", 1] to the subscription array of catalog.json, and I point the server at that copy. Its first field is a string, which the app probably can't read as it expects. Before the update I drop model 3 and the stored versions for weatherModel and subscription, and save both tables. That way the update has to fetch both tables again. Afterwards, model 3 must be back in Model.All, and the saved UpdateVersion table must have no subscription entry. That is what makes the bad row get asked for again next time, rather than being silently skipped for good.

Cleanup matters because later assertions in this test expect normal data. In a finally I point the server back at the original directory and delete the temporary one. Then I run one more successful update, so the subscription version and catalogue are whole again before the test goes on.

On the app side, three pieces still need to change to make these pass: the login call, the code that builds the update request, and the per-table handling of the update's answer. I haven't traced their exact names. I'll adjust them until these assertions hold without loosening any of them.